In modify-topology mode, when the saved drive reference is missing from the firmware catalogue, the firmware can still be changed. But if the user cancels the confirmation that follows, the panel does not return to the previous firmware. Cancelling should restore the earlier version.

The combo change handler looks up the previous value for the reference, slot and encoder combos, but it has no branch for comboBoxVersion. When a version change is refused at the dialog, there is probably nothing to put back, so the new version stays selected. I'll keep a currentVersionValue next to the other current values and refresh it wherever they are refreshed. The handler can then read it as oldValue in the same way as the slot combos, so no separate revert path is needed for versions. The unknown stored reference is the case to cover, since an entry the catalogue lacks is what leaves the version open to change.

The test builds a kernel with the sample device model and sets the drive's Reference_RSX to DRV-T900-400, a reference the catalogue lacks. It opens the panel in ModifyTopology and answers the dialog with btnCancel, then chooses V2.7IEXX. It must confirm that exactly one dialog appeared and that comboBoxVersion still shows V6.5IEXX. This needs usings for IKernel and ElementPath.